The order item records for simple code items, money vouchers and shipping cannot be created as a well-defined "empty" instance. Each place that needs a blank item has to build one by hand and pick its own placeholder values. I want each of these item types to offer one shared default instance with sensible empty values. The voucher and shipping items should also live with the rest of the billing order types.

Right now `SimpleCodeOrderItem`, `MoneyVoucherOrderItem` and `ShippingOrderItem` are plain positional records with no standard empty value. A caller that needs a placeholder has to invent one. Some will leave nested info null and some will use `.Default`, so the results drift apart. I'm adding a static `Default` to each. `SimpleCodeOrderItem.Default` gets a fresh `CharacteristicsInfo`, `ValueInfo.Default` and `CodeInfo.Default`. Inside that record the positional parameter `ValueInfo` shadows the type name, so I have to spell out `global::BC.Billing.Order.ValueInfo.Default`. The voucher default uses `VoucherInfo.Default` and an amount of 0. The shipping default uses `PriceInfo.Zero` and `ShippingMethod.Shipping`. `Text` stays null in all three, so anything that localizes text still has to cope with that.

I'm also moving the voucher and shipping records into their own file under the `BC.Billing.Order` namespace, away from `BC.OrderItems`. Every using site probably needs its imports checked. On `MoneyVoucherOrderItem`, `Description` becomes an optional positional parameter defaulting to null instead of a separate init property. Object initializers still compile, but deconstruction gains a component, and serializers that bind constructors need a look. Tests should check that each `Default` has the expected values, that `Code` and `ValueInfo` work on the defaults, and that `WithCode` on the voucher default fills in `VoucherInfo`.